The map editor form does not respond to most of its controls. Typing a value into the map table and pressing Enter does not update the map's X axis, Y axis or Z values, and Escape does not bring the old value back. The axis-limit boxes do not accept or check entries. The activation checkbox and the Save button do nothing. While online, the two instruments and the 3D view's working point do not follow the unit. The form should behave like the curve editor, so that maps can be edited, sent, activated and stored, and their live values watched.

Right now frmMap has its controls laid out and can build a default map through cmdDefaultMap, but the user-facing handlers are missing. Nothing reacts to FlxGrd edits, the txtMin/txtMax arrays, chkActivateMap, cmdSaveData, tmr3DMap, or painting on Chrt3D and the picDisplay boxes. The form looks finished, yet edits go nowhere and the instruments never move. I'll add these handlers in one region, following the same patterns the curve editor uses.

For the table, I'll handle KeyDownEdit instead of LeaveEdit so that Enter and Escape behave differently. The cell position decides what gets written. Row 0 holds the X axis points, at fMapValue(wMapIndex).X(col-1). Column 0 holds the Y axis points, at Y(row-1). Every other cell goes to z(col-1, row-1). Each case is guarded by the matching bChangeXAllowed, bChangeYAllowed or bChangeZAllowed on sMap, and by a UBound check, because the grid can have more cells than the arrays have entries. The corner cell (0,0) and a missing fMapValue leave early. After a valid entry I set bValuesChanged. Then I either call SendData straight away when bValuesDirectToGov is on, or enable cmdSendData, the same split the curve form makes. Finally I write the text back into the cell and call PaintMapNew. On Escape I put the cell's held text back into the editor and mark the key handled. I read the text from the editor TextBox when there is one, and fall back to the cell value otherwise.

The limit boxes need a commit for Enter through NumericKeyPress, and one for stepping through StepKeyDown with GetValueStep. I skip Enter in KeyDown so a commit doesn't happen twice. Both routes go through a single CommitLimit helper. It accepts a lower limit only if it is strictly below the upper box with the same index, and an upper limit only if it is strictly above the lower one. It only compares when the other box exists and holds a number. I keep the last accepted text in the box's Tag. That way a rejected entry can be restored without adding a separate store for map limits. If Tag is still empty, the typed text just stays. These array handlers carry no Handles clause, so they probably need attaching wherever the txtMin/txtMax and picDisplay arrays are indexed. That still needs a look.

The activation checkbox writes 1 or 0 to sMap(wMapIndex).lActivateParam through SetValue. It does nothing while the form is loading or bMapFormInit is set, and nothing when the parameter number is 0, so building the form doesn't send a write. Save calls SendData first if anything is still pending, and calls SaveParameter(True) only when bOnline.

The timer only runs its work while online and not initialising. For each of the two instruments whose bNumerExist is set, it looks up the parameter index and copies sParams(lIndex).fValue into the instrument. It then repaints the pointer with PaintZeiger and invalidates the numeric display. An index below 0 is skipped. If bShowCurrentPoint is on, it also invalidates Chrt3D. Chrt3D's Paint draws the cursor, but not while bRotate is set, so the cursor doesn't flicker during rotation. picDisplay's Paint formats the value with GetParamFormat when the parameter is known, and uses a plain conversion otherwise.

Tests should check the following. Enter in row 0, column 0 and an inner cell writes X, Y and z at the offset indices. A disallowed axis, or a cell beyond UBound, leaves the data and bValuesChanged untouched. Direct sending calls SendData; otherwise cmdSendData becomes enabled. Escape restores the text. A lower limit equal to the upper one is rejected and the Tag value comes back. Toggling the checkbox during init sends nothing.